When the program runs without any devices (no edition), startup and the configuration login misbehave. If the saved configuration loads but does not fit the devices, the default configuration should be used instead. Opening configuration management when there are no devices should show a clear "no instruments" message rather than failing later.

At startup I call ConfigManage.InitCtrls, then try InitByConfig and fall back to InitByDefault only if that call throws. UpdateInstruManagesCtrls runs after the try/catch, outside it. So when the saved configuration loads fine but does not match the devices (for example, no devices because there is no edition), the exception comes from UpdateInstruManagesCtrls. Nothing catches it, and the default is never tried. I move UpdateInstruManagesCtrls into the try, right after InitByConfig, so a mismatch also falls back to InitByDefault. I call it again in the catch, after the default, so the default gets its controls too. I update the comment to say that the default is used when the saved configuration does not fit as well. Whether the default itself copes with no devices still needs a look, because an exception in the catch would still escape.

In the configuration login, after the permission check, I throw Lang.PS("没有仪器") when ConfigManage.Ctrls is null. The same handler then reports it like the permission error, instead of opening ConfigManageForm with nothing to configure. Tests should cover two cases: a saved configuration that mismatches the devices ends up on the default with updated controls, and logging into configuration with null Ctrls gives that message and opens no form.